The brand and car-model dropdown builders throw a null reference exception when the lookup finds nothing. That happens when a user has no company record, or when a Tg_ID matches no row. The page then fails instead of rendering a usable select list. When the lookup comes back empty, these methods should render the dropdown with only its placeholder option, the same as they already do when the brand or car list is empty. This keeps pages working for users whose records are incomplete.

Each dropdown builder writes a placeholder option first, such as "≡ 请选择品牌 ≡" or "≡ 请选择车型 ≡". It then checks the looked-up record's comma-separated fields before it loops over them. Three of the methods read dt.Brand and dt.Car. Another reads u.Brand_ID. None of them checks whether dt or u is null first. The comments even say so: a user with no company record throws, and a Tg_ID that matches nothing throws. The lookup evidently returns null on no match, so the first property access in the if condition fails.

The least invasive fix is to put a null test as the first operand of each existing condition. The && short-circuits, so a null record falls through to the same path as empty strings, and only the placeholder is written. That already matches the behaviour the comments describe for missing lists. I prefer this to returning early: early returns would skip whatever closing markup and return value follow the if block. I also prefer it to catching the exception, which would hide real errors. I will update the two comments so they describe the new behaviour rather than the crash. The three dt-based methods have the same condition, so all three need the same guard.

Tests should call each builder with a user or Tg_ID that resolves to no record. Each should check that no exception is thrown and that the output contains only the placeholder option. A regression case with a populated record should still produce the full option list. The brand and car arrays are still indexed by the same i, so mismatched list lengths remain a separate concern that this work does not change.